The C# projection for the gemini UWP bridge does not build. Event accessors on the tools bridge use per-event lookup tables, but those tables have no backing storage. This covers tool, colour, flow, brush, selection, paint-inside and collection events. The same gap appears in the debounce block, brush item, image and colour library, import and async progress, avatar, keyboard shortcut, jump token and cloud utilities bridges. Each event needs storage that is created once per process on first use, does not keep wrappers alive, and is safe when several threads subscribe at once. Until it exists, the app cannot subscribe to any of these bridge events.

In `__IToolsBridgePublicNonVirtualsMethods`, the per-event code creates a `ConditionalWeakTable<object, EventSource<...>>` lazily and publishes it with `CompareExchange`. The doc comments say as much: one table per event for the whole process, left null until the first subscription, and the backing field lives in another part of the partial class. None of those other parts declares the fields. Every `_XxxEvent_` reference therefore fails to resolve. Other bridge classes with events have the same problem.

The fix is to declare one static field per event in the partial class that owns the accessors. The CompareExchange pattern limits how the field can look. It must start null and stay writable, so neither an eager initializer nor `readonly` works. It should be `volatile`, so a thread that reads a non-null field also sees a fully built table. The element type must match exactly what each factory creates. For the tools bridge that is `EventSource<EventHandler<T>>`, with T being `ToolArgs`, `ColorChangeArgs`, `FlowChangedArgs`, and so on. The async progress, import, avatar, jump token, keyboard shortcut and cloud bridges use their own delegate types, such as `FinishedEventHandler` and `KeyErrorEvent`, instead of the generic handler.

I could fold everything into one dictionary keyed by event name, or give events that share a handler type a single table. I'm keeping one field per event. The existing comments say each event gets its own table even when the handler type is shared. `DeletedBrush`, `AddedBrush` and `ChangedBrush` all carry `BrushChangedArgs`, and five collection events carry `CollectionChangedArgs`. Sharing a table would mix their subscriber lists. Separate fields also keep the CompareExchange code as it is and avoid any lookup cost.

The field names have to match the existing references exactly, including odd ones. `_ResetCollectioEvent_` looks like a misspelling, and it's unclear why it is spelled that way. `_KeyErrorEventInstance_`, `_jumptokenResponseHandler_` and `_userAvatarResponseEvent_` don't follow the usual pattern either. I'll check each name against its accessor instead of tidying it up, because renaming one side alone just moves the build error. The tools bridge comment also mentions an eyedropper-enabled event. I'll check whether that event's field is already declared nearby before adding anything, so I don't create a duplicate member.

For the other partial classes, each declaration goes in the part that holds the matching factory. That covers `_ActionEvent_` in the debounce block, `_BrushLoadedEvent_` in the brush item data, and the image and colour library events, which are likewise separate per event. The remaining files that need the same treatment probably follow this pattern too, so I'll confirm each unresolved reference once the build runs again. Keying the table weakly by the managed wrapper means a collected wrapper drops its entry, and two wrappers of the same native object keep separate handler sets.

Tests should check the following:
- A handler added through each tools bridge event fires when the native side raises it, and stops firing after it is removed.
- Subscribing to `AddedBrush` does not deliver `DeletedBrush` or `ChangedBrush` notifications.
- Many threads subscribing at the same moment to a fresh event all end up in one table, so no handler is lost.
- A wrapper that is dropped and collected can be garbage-collected even while its subscription table exists.
- Two wrappers of one native object do not see each other's handlers.